For Ssis2012 and later, an XmlTask whose OperationType is Merge comes out with no OperationType attribute in the emitted package. The omission logic treats Merge as the default, but it should treat ValidateXml as the default. A Merge task therefore loses its operation type in 2012+ packages. Merge tasks should keep the attribute, and only the real default value should be dropped.

Today the XmlTask translator writes OperationType whenever the target is older than Ssis2012. For 2012 and later it writes the attribute only when node.OperationType is not XmlTaskOperationType.Merge. The comment above that check says 2012+ packages write the attribute only when it differs from the value treated as the default. So Merge is the value being suppressed, yet the default I mean to compare against is ValidateXml. The fix is to change that one comparison to ValidateXml. I don't want to touch the converter or the version gate. I could write OperationType unconditionally, but that would break the rule the comment describes. Pre-2012 output stays as it is, since that branch always writes the attribute. Every non-ValidateXml type is written on 2012+, and that includes Merge and Diff.

In the emitter test I'll add a second XmlTask named Merge with OperationType Merge next to the existing Diff task. I'll also assert that "Merge" shows up among the OperationType values. The test probably runs against a 2012+ version, which is what makes it pin this down. Whether ValidateXml output now drops the attribute as intended probably still needs a separate look.